A stopped application or service is recorded as "Stopped", but the overall status check looks for "Down". Not-running items can therefore fail to raise the not-running flag in the overall indicator. There should be one not-running state that every monitor sets and every check reads.

In this process monitor, the startup path sets RunningState.Stopped when the process isn't found and then waits for it to run. MonitoredProcess_Exited also sets Stopped. The service monitor, the poll-fail threshold and the restart logic use Stopped too. The code that builds the overall state, however, compares against RunningState.Down. Unless something else assigns Down, a stopped item probably falls through to the health check, and ApplicationsNotRunning or ServicesNotRunning never gets set. I could change that one check to Stopped, but keeping two near-synonyms invites the same mismatch again. So I'm merging them into a single NotRunning value and updating every place that assigns or compares the state.

The enum itself and any remaining users, such as serialization or UI text, still need a look. The RunningState setter branches on the new value to call AutoRestartIfNecessary. The restart thread's toggle from Unknown to NotRunning must still reach that branch. Tests should check three things. A process exit should produce NotRunning. A stopped app or service should set the matching not-running flag in the overall state. Health updates for a not-running service should still be ignored.